The revision check on decision tickets lives in a static helper called `Current`. That name reads like a property or a getter, not like something that throws. At each call site, for example before claiming, reporting, deciding or commenting on a ticket, a reader cannot tell from the name that the call rejects a stale read. Please give it a name that states its guard role, so the intent is obvious where it is used. Behaviour, messages and status rules must stay exactly as they are. This is part of a wider naming cleanup.

Today `Current(DecisionTicket ticket, int revision)` compares `ticket.Revision` with the revision the caller read at. On a mismatch it throws "工单已更新，请重新读取后再操作。" and otherwise returns nothing. It is called right after `Load` (or after finding an existing ticket on resubmission) in every path that mutates a ticket: resubmitting a revision, claiming for processing, reporting a result with a lease token, the approve/reject/revise decision, and the final comment/done step. The comment above it already explains the rule: every change names the revision it was read at, and resubmission makes older reads stale.

The problem is only the name. A bare `Current(ticket, revision);` statement looks like a getter whose value is thrown away, so a reviewer could mistake it for dead code and delete it. That would quietly remove the optimistic-concurrency guard. A name starting with an assertive verb, `EnsureCurrent`, tells the reader that the call may throw and that it must run before any status check. I am choosing a rename over having it return a bool that callers test. A bool would move the throw and its message into five call sites and invite drift in the wording. Keeping one throwing helper keeps the message in one place.

Nothing about the logic changes. The comparison stays an exact inequality. The order in each method also stays: load, revision check, then the status checks such as "processing" with an active lease, "approved", "pending", or "result_review". Keeping that order matters, because a stale caller should get the "re-read" message rather than a status message that depends on newer state. In the resubmission path the check still runs only when a ticket exists and the request revision is nonzero. When the revision is zero and a ticket exists, the ticket is returned as-is before any check.

The method is private and static. All five callers in this file need updating together, and I should search the project for any other reference to `Current(` on this class, though probably there is none. The same cleanup touches other files with unrelated renames: `Configure` becomes `OpenProductManual`, `ReportingSettingsPending` becomes camel-case, and `DateValue` becomes `CheckDate`. They share no code with this one.

Tests should pin down that each mutating entry point still throws the same stale-revision message when given an old revision, before any status-based error. They should also confirm that a matching revision lets the normal status rules apply unchanged.